The GPS status panel in the XPAD.GPS namespace no longer compiles against the current MIRITIA library. The GPSFixQuality values it uses (Invalid, DifferentialFix, DifferentialFloat) don't match the enum's names anymore, and it still imports MIRITIA.Graphics, which it doesn't need. The panel should build again and keep its current behaviour: the green and yellow quality icons still appear for RTK fixed and float fixes, and the delay clock still blinks only for RTK and PPP fixes.

This panel keeps the last fix quality in mLastFixQuality. On reset it sets the field to GPSFixQuality.Invalid. When new data arrives it compares the field against DifferentialFix to choose quality_base_green and against DifferentialFloat to choose quality_base_yellow. The delay-clock blink check uses the same two values along with PPP and PPPConv. The fix-quality enum in MIRITIA.Instruments.GPS now uses different member names, so these references probably don't resolve. The MIRITIA.Graphics using is also unneeded here. It's probably part of the same library-wide cleanup that drops stale namespaces and adds aliases like Utils = MIRITIA.Core.Utils elsewhere in the project.

I'll map the old names to the enum's current members. Invalid becomes fqUnknown as the reset value. DifferentialFix becomes fqRTKFixed for green, and DifferentialFloat becomes fqRTKFloat for yellow. The blink condition gets the same two replacements, and PPP and PPPConv stay as they are. I'm renaming at the call sites rather than adding an alias or a compatibility shim, because the enum belongs to the library and the panel should follow its naming. I still need to check that DifferentialFix really meant an RTK fixed solution and not plain DGPS. If it meant DGPS, the green icon would start showing for a different fix than before. I also need to confirm that fqUnknown is the right "no fix yet" state.

A test should feed fixed, float, PPP, PPPConv and unknown qualities through the update path. It should check which icon is chosen and whether the delay clock blinks, and that after a reset the stored quality is fqUnknown.